The test suite has no coverage of the log file that the start test and snapshot test buttons write. Nothing checks that each stage and pass gets a line with the image count, frame rate and number of black frames. Nothing checks that changed frames are reported with their size, or that no file appears when logging is turned off. A regression in this output, which users rely on to judge camera behaviour, would go unnoticed. Tests pinning down this behaviour are wanted.

The fixture can already connect a camera with Connect, set text boxes with Set, read controls with Get and press buttons with Click, which returns an error list. The existing test only checks connect and disconnect. Both logging tests need the same setup: connect, use two images, one pass, and given stage counts, point LogFileTB at a file in the temp folder, tick CreateLogRB, click, and read the lines back. I'll put that in one private helper, parameterised by button and stage counts, instead of copying it into each test.

For the start test I set ff1ExposureTB to 0 before running. My reading is that this makes some frames come back black, but that inference still needs checking against the camera simulator. The assertions should cover several things. There should be a "took 2 images at …FPS, 0 were black" line, and since the FPS value varies, a regex should match it. There should be a "changing frame #1 640x480" line, two lines ending " 2 were black", and two frame-list lines ending "Frame List: 0, 1, ". Five lines in total should mention "took 2 images at". Those exact counts come from stage1=1 and stage2=2, so anyone changing the helper arguments has to update them.

The opposite case matters too. I'll reuse the connected form, point the log at a fresh path, untick CreateLogRB, click again, and assert the file does not exist. For the snapshot button, I'll check the stage labels "Stage 1 pass #0" and "Stage 2b pass #1", and that five lines end ", 0 were black". Matching on substrings and suffixes rather than whole lines keeps the tests from breaking on timestamps or prefixes in the log format. The file probably needs Regex and LINQ usings, which still need a look.